The shared constants library has renamed many of its enumeration members, and this data-access code still uses the old names, so it no longer builds against the current library. The affected names cover event classes, the repeatability formula, the error reference side, polynomial degrees and transfer-function types. The code should compile again and behave exactly as before. Loading functions, falling back to defaults when a column is missing, writing the polynomial degree, loading scale data and saving user-defined calibration points must all work as they do today, because these values go to and from the database.

This code reads and writes instrument functions. It compares `bxInstruFunc.EventClass` against the scale event class to decide whether to load scale data after the additional data. It falls back to a default `RepeatabilityFormula` when reading that value throws. It sets `dataBasket.ErrorReferenceSide` from the stored flags, with several catch-based fallbacks. For a non-switch function it writes the first polynomial degree into `POLYDEGREECODE`. It saves transfer-function points only when the relationship's `TrFunType` is the user-defined calibration-points type. Every one of these spots names an enum member that the constants library no longer has under that name.

The cause is a naming cleanup in the shared constants, not a logic problem here. The old names were inconsistent: this file uses `EventClasses.Scale`, while another reader in the same namespace uses `cEventClassScale` for what is now one member, `SCALE_CALIBRATION`. Because of that, I only map each old reference to its new name. I could add aliases in the constants library so that old names keep compiling, but that would preserve the inconsistency the rename is meant to remove. The other callers shown are already moving to the new names.

My main concern is that each old name maps to the same underlying value. Several values here are cast straight from database integers, such as `TRANSFCODE` to `TrFunTypes` and `ERRORTYPECODE` to `MeasErrorTypes`. Others are written back, such as `PolyDegrees.First` into `POLYDEGREECODE`. If a renamed member's numeric value changed, stored data would be misread with no error. `RepeatabilityFormula.Standard` becoming `RESULTS` is a rename I most want to check against the library, because the wording differs more than the others. `userDefinedCalPoints` becoming `UserDefined` also needs checking, since it gates the cast to `TrUserDefinedCalPoints`. The reference-side fallback also looks odd: in the catch path, a true `OUTPUTERR` yields `INPUT` and a false one yields `OUTPUT`. I keep that mapping exactly as it is here. Whether it is correct deserves a separate look rather than being changed along with a rename.

Other files change along with this one. Further readers in this namespace, the converter that builds reference sides and categories, and the calibrator filtering by manufacturer all move to the new names. Any remaining references elsewhere in the project still need a search to confirm that nothing uses the old members.

A test should pin down that behaviour is unchanged. A function with the scale event class still triggers the scale-data select. A missing repeatability column still yields the default formula. Each reference-side fallback yields the same side as before. A non-switch function still stores the same integer in `POLYDEGREECODE`. A function whose `TrFunType` is the user-defined type still has its points saved. A small check that the renamed members keep their previous integer values would catch a silent mismatch with the database.